Several request and item classes are cluttered with casts that do nothing. Examples are `((XmlRequestBase)this).FallbackValue` in the `InvoiceLine` constructor, `((ItemLine2)this).itemRef` and similar member reads in the child list, and `(object)` wrapped around arguments passed to `Items.Add` and the `StringField` constructor. The casts make the code harder to read and suggest a special meaning that isn't there. Please remove them across these classes while keeping behaviour exactly the same. The serialized element order, fallback values and item-list contents must not change.

At the moment the `InvoiceLine` constructor sets `FallbackValue` through a cast to `XmlRequestBase`. `OnInitialize` then fills `Children` by reading `itemRef`, `amount`, `serialNumber` and `lotNumber` through a cast to `ItemLine2`, and `listRef` through a cast to `AddModAggregate`. `BarCode` passes `(object)this` to `StringField`. The two `CreateItem` overrides cast a newly built `ItemLineInfo` or `ItemSalesTax` to `object` before adding it to `Items`. None of these casts seem to add information the compiler doesn't already have. They are noise, and the same pattern appears in the credit memo, sales order, additional-note and ship-to-address code and in the wrapper classes.

Removing a cast is only a no-op if name lookup and overload resolution come out the same. For the member reads, I need to check that no class between `InvoiceLine` and `ItemLine2` or `AddModAggregate` hides `itemRef`, `listRef`, `amount`, `serialNumber`, `lotNumber` or `FallbackValue` with a `new` member. If one does, the cast currently selects the base member, and dropping it would silently put a different field into `Children`. For the `(object)` arguments, I need to confirm that `Items.Add` and the `StringField` and `AddressBlock` constructors have no overload that the more specific static type would now bind to instead. In `BarCode`, the owner argument currently goes to an `object` parameter. The neighbouring `BoolField` calls already pass `this` without a cast, which suggests the plain form binds the same way.

I'm choosing plain removal over rewriting things like moving `FallbackValue` behind a setter, because the goal is readability with zero behavioural risk. The comments about child order stay valid: `Children[ChildCount++]` is filled in the same sequence, only without the casts. The same edit has to be applied consistently in the other affected files so the style doesn't drift. Some casts elsewhere, such as `((XmlRequestBase) line).SetValue` in the expense-line code, are probably left as they are there. I'm not touching them from this file.

Tests should pin down three things. First, the element order an `InvoiceLine` emits, so the item reference, list reference, amount, serial number and lot number land where they did before. Second, that `FallbackValue` still equals the constructor text. Third, that `BarCode` still serializes `BarCodeValue`, `AssignEvenIfUsed` and `AllowOverride`, and that `CreateItem` still stores `ItemLineInfo` and `ItemSalesTax` instances that `BuildText` renders unchanged.